Monster hitboxes are sometimes placed wrong. The box collider is centred on the raw collider-bone position, not on the monster's actual collider position. Also, the foot-circle effect spawned under a monster is never kept, so it cannot be adjusted or removed later. Both should be fixed.

During setup, the controller reads the collider bone to fill _ColliderPos and sets _ColliderSize from that bone's ScaleX and scaleY. It then assigns _Box.center straight from _ColliderPos. GetMonsterColliderPos() appears to be the accessor meant to give the effective collider position, probably with adjustments such as flipping or offsets applied. Using the raw field skips those adjustments, so the box can end up away from the sprite. I'll centre the box through GetMonsterColliderPos(). I still need to check that the function only depends on state that is already set up at this point, since it is called during initialisation. _Box.size stays as _ColliderSize.

In the effect-spawning code, the EffectController from CreatePrefab is used once to create "quan_boss" (for MT_Boss) and is then dropped. I'll store it in _FootCircle so other code can reach the circle later. I should confirm that every branch after this point reuses the same controller, and that whatever reads _FootCircle can cope with it being null before this runs. A test should check that the box centre equals GetMonsterColliderPos() and that _FootCircle is non-null after the effect is spawned.